The popup page without buttons no longer fits the reworked view-model layer, and its base type name is probably ambiguous in this namespace. Tapping outside the popup should dismiss it as a cancel, not run the close path, so that no pending choice gets applied by accident.

Today PopupNoButtonsPage derives from a bare PopupPage. It sets CloseWhenBackgroundIsClicked, and its BackgroundClicked handler runs viewModel.CloseCommand on the PopupBaseViewModel. Across the views, command names are being aligned with the view models, for example ItemTappedCommand, CopyTemplateCommand and SearchFocusedCommand. For a popup with no buttons, a background tap is the user backing out, so CancelCommand is the right target. CloseCommand probably means something more final in the base view model, but I still need to check that. I will also write the base type fully qualified as Rg.Plugins.Popup.Pages.PopupPage. A bare PopupPage likely clashes with another type of that name, and qualifying it is smaller than changing or aliasing the usings.

The comment above the handler still says it runs the close command. I need to correct it so it matches CancelCommand. I should also check that every PopupBaseViewModel subclass handles CancelCommand well, including when the popup closes itself through CloseWhenBackgroundIsClicked. A test should pin down two things: a background tap runs CancelCommand exactly once, and it never runs CloseCommand.